The walk tests read the current animation's name through an opaque field, `_358`, on the hero's anim. That name is being given a readable form across the codebase, and the tests need to follow so they keep compiling and stay readable.

Right now WalkTests checks the hero's animation by reading `hero.m_anim._358`. It compares that value to "WALK" right after the click and to "STOP" once the walk ends. Nobody can tell from `_358` what it holds. Elsewhere the same value is being renamed `m_name`. SceneObj uses it to decide which anim to save, and AnimTests reads it throughout. Obj members are also getting names: `_496` becomes `m_killed`, `__75` and `__76` become `Init` and `Deinit`, and `_0` becomes `m_uid`. Once the field is renamed, this test stops building unless it follows.

The fix is a rename, so I only touch the anim-name accesses in the second assertion and in the tuple assertion. The checks on route coordinates, tiles, direction and the pointer stay exactly as they are, and so does every expected value. The test should still pin the WALK-then-STOP sequence at tile (12, 12), direction 1.